DownloadDefaultArray and DownloadCsvArrayIndexRange open a calibration file for reading but never release it. The file stays locked until garbage collection, so later reads, edits or re-runs on the same file can fail. Both methods should close the file deterministically when they finish or throw.

Both methods build a FileStream on readFileLocation with FileMode.Open and FileAccess.Read, wrap it in a StreamReader named inFileStreamReader, and then read lines into a List<double> for calArray. Nothing disposes the reader or the stream, so the file handle lives on until finalization. If an exception is thrown mid-read, for example on a bad number, there is no cleanup path at all. I should still check the rest of each method to confirm there is no explicit Close call.

The smallest fix is a using declaration on the StreamReader. Disposing the reader also disposes the stream underneath it, so the inFileStream variable can stay as it is. This avoids re-indenting the bodies into using blocks. It does depend on the project's C# language version supporting using declarations, which I need to confirm. A test should re-open the file for writing right after each method returns, on both the success path and a parse-failure path.